Two engine behaviours have no tests today. The first is a host that resumes a saved session by passing only the session file in CreateParam, with no file type. The factory has to read the type from the session, and it has to return no reader when the file given is not a session. The second is StopProcess called while a scan is still running. It should halt that scan, and after Reset the next scan should run in full. Both are paths real hosts depend on, so a regression in either would go unnoticed until hosts hit it.

The existing tests cover StopProcess only for listing, in StopProcessHaltsListingUntilReset, and they open engines with an explicit type string such as "2007". Nothing covers the resume path through CreateParam, where m_strDeSerialiseFilePath is set and m_strFileType is left empty. In that case the factory probably has to open the session file and recover the reader subtype from it. I want a test that serializes a scanned engine with Serialize and reopens it through CreateInstance(CreateParam, key). It should then call GetAllMailBoxes and assert that GetReaderSubType returns "2007" and that the single mailbox is "Alice". The negative case matters just as much: pointing m_strDeSerialiseFilePath at the EDB file itself must give null, not a reader built from garbage.

For the stop case, I hook eGetMailbox and call StopProcess from inside the scan. A bool guard keeps the stop from being issued more than once. After that scan, no Folder items should have been reported. Then Reset, scan again, and expect Scan to return true with 7 folders, which is the count I expect the sample mailbox to give. This checks that a stop does not stick past Reset once scanning has begun, and not only during listing.

These tests now run alongside the new ScanOptionTests. Those tests edit appSettings and turn off test parallelization for the assembly. The session test writes "session.bin" into the run's own Folder, so it should not collide with other tests. I still need to check that EngineRun.Open accepts an engine created by the CreateParam overload.